A form XObject drawn with Do is currently flattened into the page's element tree: its elements hang directly under the form's node, and the form's own StructParents is lost. Marked content inside a form cannot be resolved by MCID against the form, yet it must not collide with the page's MCIDs either. The form's content should be read into its own context that carries the form's StructParents. On the page, the form should appear as one drawn item with its own bounds.

Right now the private ElementTreeBuilder constructor takes the WatermarkPainter as a target collection and pushes it as the root container. So the form's elements become children of the painter inside the page tree. The builder still builds a documentContext with the form's StructParents, but nothing keeps it, so it is dropped once processing ends. MCID lookup in RenderContext has to skip form collections so that form MCIDs don't shadow page MCIDs, and that leaves no place where a form's MCIDs can be resolved at all. I plan to have the nested builder push its own documentContext root, just as the public constructor does. After processing, I hand form.Context to the painter with SetKeyObject. The painter then becomes a content item rather than a container, holding its transform and clip through its base. Its bounds come from its content's root, and they are null until the content is set. Because forms no longer sit in the tree as collections, the IsForm exclusion in Find can go.

The state passed in still has the form matrix folded into the transform, so the content lands in page user space. A test should pin down several things. The form context reports the form's StructParents. The page cannot find an MCID that exists only inside the form, but the form context can. The path's bounds reflect both the cm and the form Matrix. The element drawn after Q is unaffected.